The serialization helpers reach the installation singleton through the short name `Installation.Installation`. Inside the serialization namespaces, that name can bind to something other than the installation namespace. These lookups should resolve to the real installation singleton unambiguously, with behaviour unchanged.

Today `GetAllDuplineNetworksWithOwner` and `GetNetworkForSerialization` reach the singleton through the partially qualified `Installation.Installation.GetInstance()`. C# resolves that leading `Installation` by walking outward from `FENTATIA.Model.Serializations`. Several types around here already expose a member called `Installation`, as the function-configuration and configurator classes do. Once a base serializer type offers a protected `Installation` property, the simple name becomes fragile: depending on the enclosing scope, it binds to a member instead of the namespace.

I'll spell out `FENTATIA.Model.Installation.Installation` everywhere rather than add a `using` alias. Fully qualifying reads the same in every file and avoids adding another name that could collide later. Other files need the same treatment, including parameter, document, user-settings and bus-diagnostic serializers. `GetNetworkForSerialization` still calls `GetNetwork` twice and still returns 0 for a module without a network; I'm not touching that logic. A test should confirm the project builds and that these helpers return the same network addresses and owner map as before.